After a DNC transfer, later ordinary transfers run at full speed and ignore the configured speed rate. They stay that way until the configuration is reloaded. DNC should still run at full speed, but every other transfer should keep the rate the user set, even right after a DNC job. Separately, a Write that arrives just as the sender finds the queue empty can sit unsent until something else wakes the sender. Both affect transfers to machines that need throttled or reliable output.

At the top of each pass through the send loop, the code checks whether Mode is DNC and, if so, assigns 100 to speedRate itself. It then computes sleepTime from that value before anything is dequeued. The assignment is never undone. Once a DNC pass runs, every later item uses 100 % until the loop exits for a config reload. Because the mode check also runs before the dequeue, the pause belongs to whatever Mode was when that pass started, not to the item actually being sent.

I want to stop touching speedRate and instead pick a local rate per item: 100 for DNC, speedRate otherwise. I'll compute the per-block sleep right after dequeuing, from that local rate. Resetting speedRate when leaving DNC would also work, but it is more fragile than never changing it. Reading Mode next to the item also makes a mode switch between items take effect on the next item.

In the empty-queue branch, the sender calls _isSendingLocker.Reset() after a failed dequeue. If a Write enqueues and sets the event between those two steps, the reset wipes out its signal. So after resetting, I'll check _writeQueue.IsEmpty again and, if an item is there, set startSending and the event again. OnWriteQueueEmpty still fires for this pass; the new item will raise its own empty-queue event later.

The test should send in DNC, switch back to Sending, and time a longer payload at a low baud rate and a reduced speed. It must fail if full speed leaked through. The network link test also changes so that Connecting follows the disconnect raised by closing the old client.